The sound-effect identifiers are called `SoundEffect2`, which reads like a leftover workaround name. They should carry a plain, clear name at every place that queues a sound, such as the combo and kick sounds on this gameplay screen. Playback behaviour must not change.

This screen queues two sounds through `SoundManager.Enqueue`. One is `SoundEffect2.Combo`, when a chain of enemies is defeated. The other is `SoundEffect2.Kick`, in the virtual `PlayKickSound`, which a subclass overrides to play the burger sound instead. The enum name exists only to avoid clashing with the framework's `SoundEffect` type, and the trailing "2" tells a reader nothing. The same cleanup is happening elsewhere too: `Floor2` becomes `Floor` and `MessageBox2` becomes `MessageDialog`.

I'm renaming the enum itself to `Sound` rather than aliasing it with a using directive. An alias would leave the odd name in the declaration and in every other file. The rename has to reach the `SoundManager` dictionary, the queue, `SetSound`, `Enqueue` and every caller at once, or the build breaks. Because the members keep their names, nothing about which sound plays changes, and the build compiling plus a quick check that the combo and kick sounds still play is enough.